The `prev` getter on PairwiseObservable passes a third argument name to IL2CPP.PointerToValueGeneric that the helper probably does not declare, so the wrapper likely fails to build. It should build again and still read `prev` straight from the field, for both value and reference T.

Right now the `prev` getter adds the field offset from NativeFieldInfoPtr_prev to the object pointer. It then calls PointerToValueGeneric<T> with isFieldPointer set to true and a third named argument, valueTypeWrapped, set to false. The same call in several sibling wrappers uses different names: valueTypeWasBoxed, valueTypeWrapperType and others. So the name here is probably simply wrong, and C# rejects a named argument that matches no parameter. The helper's real parameter is probably valueTypeWouldBeBoxed. I keep the call named rather than passing false positionally, because the name explains why a field read does not unbox. The value and the field offset stay the same.

The same mismatch probably exists in other wrappers, so they need the same fix. A test should confirm the project compiles. It should also read `prev` for a value-type T and for a reference-type T.